Starting a story-line block, previewing a story-line item and refreshing the account button after a new user registers each work only through a relay in the main view that re-sends the event under a second id. Listeners should receive these events directly, with no extra hop.

Today `EUIEventID.StartStoryLineBlock` is 2300 and `BackToScenarioHadPop` follows as 2301. `EUIEvent.UpdateUserInfo` and `EventUserClickOnStoryBlacklItemPreview` take the values after 2400. So the main view controller registers `OnStartFromStoryLine` and `OnUpdateUserInfo`. These call a `Forward` helper, which re-sends the event as `EGameEvent.OnStartStoryLineGameRsp` or `UIEventEnum.NewUserRegister`, and it skips the resend when the ids already match. I want to give these members the target ids themselves: `UIEventEnum.StoryLine_StartGame` for both story-line entries and `UIEventEnum.NewUserRegister` for `UpdateUserInfo`. The screens then get them first-hand, and the relay handlers and `Forward` can go. `OnReturnToMainView` and `OnEndReward` will send their events directly instead.

`BackToScenarioHadPop` needs an explicit value, because otherwise it would take the value after `StoryLine_StartGame`. I set it to 2300, so it still gets a number of its own and no longer follows `StoryLine_StartGame`. Its value moves from 2301 to 2300, so I still need to look for any stored or hard-coded numbers. The old relay targeted `OnStartStoryLineGameRsp`, not `StoryLine_StartGame`, so I must check that the story-line listeners handle the new id. A test should check that starting a story-line block reaches its listener exactly once, and that `BackToScenarioHadPop` still returns to the main view.